Calls to CommonFunctions.thongBao and CommonFunctions.Parse across the view forms pass bare integers (0, 1, 2, 3, 5) to pick the message kind or the target data type. Readers cannot tell what each number means, and a wrong literal goes unnoticed. This form, which saves the invoice-usage decision (Quyết định sử dụng hóa đơn), should state these choices by name, and its behaviour should stay the same.

In this form the catch blocks show exceptions through thongBao(ex.Message, 0), and the success path shows the "sys_ProgressBar_Done" text with 1. The id returned by ExecuteScalar is converted with Parse(..., 0) and then cast to int. Nothing stops a caller from passing a mismatched code, and the numbers carry no meaning to a reader. I am replacing them with the named values used in the other forms. Error messages use NOTIFY.LOI, the default notice uses NOTIFY.MACDINH, and the int parse uses DataType.intType. The yes/no prompt elsewhere passes (int)MessageQuestion.YesNo, so thongBao probably accepts an int there. That means NOTIFY and DataType probably line up with the old codes, 0 for error and intType, and I still need to check this in their definitions.

I am choosing named members over adding local constants per form, so every form shares one vocabulary. This file may need using directives for MIVAVEL.Bean or MIVAVEL.utilities, as another form did, and I still need to check that. A test should show that a failing save still raises the error notice, that a successful save still shows the done message, and that the parsed id is still an int matching the scalar result.